In edit mode I can choose a card's tier, coins and foils, but the card still shows only what was earned, so the edits have no visible effect. While edit mode is on and allowed, the card should show the chosen coins, tier and foils. A coin that was really earned should keep its own look at the new grade. A coin that was not earned should take its icon and name from the skin's coin list. With no tier chosen, the card should use the highest chosen coin's grade. When edit mode is off or not allowed, nothing should change.

Right now `CardCheat` can read a shared entry such as "h:rare=2" with `Parse`, which returns an unnamed `(string, int)`. It can also fill the pref's `CheatCoins` and `CheatFoils` from the card's data, and `CheatBadges` with an empty list, when they are still null. `On(pref)` tells whether edit mode applies. What is missing is the step that writes those choices back onto the `CardData` that gets drawn. I'll add one static method that takes the data and the pref, and returns early when the data is null or `On` is false. I'll also name the tuple fields of `Parse` as `key` and `tier`, so that `Select(Parse)` reads clearly and I don't have to write `Item1` and `Item2`.

For coins, I parse every entry and drop any whose key is empty. For each one I look for an earned coin in `data.AllCoins` whose `SharedKey` matches. If there is one, I copy its icon, name, label, detail, cup, competition id, plaque, N and value, and put the chosen tier on it. That way an earned coin keeps its history and only changes grade. If there is none, I build a plain coin: the icon comes from `CardStyles.Coins` and falls back to "star", and the name and label come from `CardStyles.Word` in the current language, falling back to the key.

For the tier, a `CheatTier` from 1 to 4 wins. Otherwise I take the highest coin tier, clamped to 1–4. With no coins, the earned tier stays. Foils are replaced only when `CheatFoils` is not null. The places where card data is built probably need to call this after the earned values are filled in; that still needs a look. A test should check several things: nothing changes when edit mode is off; an earned coin keeps its detail at the new tier; an unknown key gets "star" and the key as its name; a `CheatTier` of 0 or 5 falls back to the coin maximum; and null `CheatFoils` leaves the earned foils in place.